Freeform shapes in RTF files (shape type 0, carrying vertices and segment info in their shape properties) do not come through as what they are. They should be read as custom geometry: an unknown preset whose path traces the stored vertices and segments in the shape's geometry space, whether the shape stands alone or sits inside a group. Without this, hand-drawn lines, curves and polygons from RTF documents are lost or drawn as the wrong shape. Word-binary freeforms already come through as paths.

The binary .doc reader already turns a freeform's vertices into a Path2D, and the shape-type lookup is becoming a shared table on ShapeContainer. The RTF shape reader does not appear to do the same for `\shp` shapes with shapeType 0. The properties are there in the RTF, as `\sp` name/value pairs: pVerticies, pSegmentInfo and geoLeft/geoRight/geoTop/geoBottom. So the RTF side probably only needs to gather them and hand them to the same vertex/segment interpretation the .doc path uses, rather than a second parser. I still need to check how much of that logic can be shared.

The segment semantics are where it goes wrong. Each segment-info entry names a command and a count. A moveto or lineto takes one vertex, a curveto takes three per segment, and a close or end takes none. Escape entries such as 0xB300 (45824 in the data) must be skipped without taking a vertex, or every later point slips. Vertices sit in the geometry rectangle, so geoLeft shifts x to zero and the path width is geoRight minus geoLeft. geoBottom is absent in the test data, so the height should fall back to the default 21600.

The shape's AutoShapeType should be Unknown. A freeform that quietly becomes a rectangle is the failure to guard against. The same properties have to work for a member of a `\shpgrp`, whose `\shpinst` has no anchor of its own, so the group-child path needs the same handling. My test puts one freeform in both places and checks both types are Unknown. On the standalone shape it pins the path size at 5000 by 21600 and the exact commands: a move, a single curve with three points, a line back, and a close.